The track in the game scene is a fixed run of ten segments that ends at z 2000. A longer run goes past the last segment and into empty space, so a run cannot outlast the laid track. The track should be endless: segments left behind the craft should come back ahead of it, with the road and the crash ground always under the craft. A craft that steers off the road should still crash and end the run.

GameScene builds ten TrackSegmentSpline_Component objects, each carrying a road BoxCollider 150 wide and 200 long, and hands them to the TrackSegmentManager_Component sitting on the hovercraft. The ground a craft falls onto when it leaves the road is one separate "Ground" object at y -20. It is 4000 long and centred on z 0, so it covers only a fixed stretch. The manager exposes an EndlessMode flag, which I probably want on, so that the segment three behind the craft is laid after the last one. Once segments move forward like that, the fixed ground does not follow them. Past its far edge a craft that flies off the road would fall forever and never hit anything, so the run would never end.

I give each segment its own ground piece as a child, at local (0, -20, 100) and sized 2000 by 1 by 200. That way the ground moves along with every relaid segment and is exactly as long as its road. I drop the single shared ground. Making that shared ground bigger would only push the problem further out. A test should run about 90 s, well past the first layout's end at 2000. It should check that the craft still hovers, that the segments sit end to end 200 apart with the craft a few segments in, and that cars remain ahead. Then steering off the road must still raise GameOver. I should also check that the crash logic treats the new child "Ground" objects the way it treated the old single one.